Several small spots in the installer code are harder to read than they need to be. A nested exception class is marked partial even though it is defined in one place. The HTTP client factory builds into a temporary variable only to return it. The machine-id lookup uses a vague name, tmp. The icon scaling routine copies the image size into a throwaway local. Tidy these up so the code reads clearly. Behaviour must not change.

This is a readability pass with no behaviour change. InstallerUserException is declared sealed partial, and the partial modifier suggests another part exists somewhere. I would still check the rest of the project for a second declaration before dropping it, because if none exists the modifier only misleads. CreateHttpClient builds a HttpClientHandler, assigns a new HttpClient with the BaseAddress from ServerBaseUrl and a 15-second Timeout to a local called client, and returns it on the next line. Returning the object initializer directly says the same thing more plainly. In the machine-id reader, the value from the SQMClient MachineId registry entry is held in tmp, then checked for blank and stripped of braces. Calling it machineId says what it holds. The image scaling helper stores image.Size in orig only to pass it once to GetScaledSize, so I can inline it. The null check on image still comes first, so that order is kept.

Other approaches, such as pulling the registry lookup into its own helper or reworking how the client is built, would go past a rename-and-inline cleanup, so I leave them alone. The edge cases stay the same: an empty or whitespace MachineId still throws and gets wrapped in InstallerUserException, and a null image still throws ArgumentNullException. Existing tests, if any, should pass unchanged. Any test would cover the client's base address and timeout, and the empty-MachineId path.